When filling the spread grid, an employee with no matching row in the head-value table (`dtHeadVal`) makes the whole fill fail with an exception. That employee should simply count as having zero earnings to date, and the rest of the grid should still load and highlight as usual.

Right now, for each grid row, `ErningToDate` is computed in one expression. It filters `dtHeadVal` by matching `emp_code` to the cell at column 1, calls `FirstOrDefault()`, and indexes `["netpaid"]` on the result directly. When there is no match, `FirstOrDefault` returns null, the indexer throws, and the whole fill aborts over one missing employee. The existing comment already says so.

I'll split the lookup into a `DataRow` variable and null-check it, using 0 when it is missing. I'm not switching to `First()` plus a catch, because the missing row is an expected data condition, not an error. A 0 value fails the `< 0` test, so those rows stay unhighlighted. That matches what already happens when `netpaid` is empty, since `Conversion.Val` turns it into 0. I'll update the comment to match. A test should cover a grid row whose emp_code is absent from `dtHeadVal`: the fill completes, and that row's column 5 is not colored LightSalmon. Rows with a negative `netpaid` should still be highlighted.